Our only test of tenant card selection checks the case with no bedrooms, where no card can be picked. It says nothing about which cards open up once a bedroom exists. I want coverage showing that, after the party, only tenants whose bedroom and social requirements are met can be selected.

Right now WithoutBedroomsNoCardCanBePicked starts a new game with no bedrooms and goes to post-party. It checks that five TenantToggle objects exist and that no "TenantCard(Clone)/Select" can be found. That only proves every card is locked. A bug that enabled the wrong cards, or ignored SocialReq, would still pass.

I'll rework this test rather than add a second one. I'll build one bedroom with Build("0B01", ...) on a straight tile's Room Slot 2, click the corner build button, and then go to post-party. I'll collect every TenantToggle and keep the count check of five. I'll assert that at least one card has BedroomReq == 1 and SocialReq == 0, so the test can't pass vacuously. Then, for each card, its selectBttn should be active in the hierarchy exactly when those two conditions hold. Using selectBttn.activeInHierarchy avoids depending on a name lookup, which only finds one object. Setup is probably the fragile part: whether the corner click is needed to finish the room is worth confirming.